The orbit camera script has local variable names that confuse anyone maintaining it. The flag that decides whether mouse movement turns the orbit is named as if it meant the opposite: when it is true, the mouse does turn the camera. The two halves of the "prefsKey=keyName" registry setting are held in variables with meaningless short names. Please rename these so the code says what it does, in every place the logic appears, and update the nearby comments to match. Camera behaviour must not change at all.

Today the camera decides whether to apply mouse input through a local bool called `ignore`. It starts true. When `ControlByKeys` is on, it is set from `Input.GetKey`, using `KeyRegistryToControl` or `KeyToControl` depending on `KeyToUseFromOptionsRegistry`. Then `if (ignore)` guards the code that adds `Mouse X` and `Mouse Y` input to `x` and `y`. So true means "use the mouse", the opposite of what the name says. The comment above it already explains that true means mouse movement turns the orbit, which only highlights the mismatch. The same block is repeated in a second method further down, with the same name.

In the setup code, `KeyRegistryToControl` is split at the first '=' into `k1` and `k2`. `k1` is used as the PlayerPrefs key. `k2` is the name passed to `EssKIT_Options.Action__OPTIONS_GetKey` together with the comma-split saved string. The comment has to explain what `k1` and `k2` hold, which is a sign the names should carry that meaning themselves.

I'll rename `k1` to `prefsKey`, `k2` to `keyName` and `ignore` to `turnByMouse`, and change the comments to use the new names. The comment currently calls the format "prefsKey=optionName". I'll change it to "prefsKey=keyName" so the comment and the variable agree. All of these are locals inside their own blocks, so no other file or member depends on them. I still need to check both orbit methods so that neither copy keeps the old name, and the `if (turnByMouse)` guard has to be renamed along with the declaration in each.

The code suggests a tidier option: collapse each nested if/else into one assignment from `Input.GetKey`, or pull the duplicated block into a helper. I'm not doing that here. The request is a readability rename with identical behaviour, and keeping the control flow as it is makes review simple: every changed line is a pure rename. Restructuring can come separately if wanted.

Edge cases have to come out exactly as before, because only names change. The split still happens at the first '=', so a key name that contains another '=' stays whole in `keyName`. An empty PlayerPrefs value, or an empty lookup result, still leaves `KeyRegistryToControl` at its configured value. With `ControlByKeys` off, the flag stays true and the mouse always turns the orbit. The parsing expressions are not touched, so their behaviour on a string without '=' is unchanged by this work.

A test should fix the current behaviour so the rename can be shown to be neutral. With `ControlByKeys` off, mouse input changes `x` and `y`. With it on, they change only while the selected key is held, for both the registry path and the direct `KeyToControl` path, and in both orbit methods. On the registry side, a value like "opts=Fire" should read the "opts" pref and resolve "Fire". A missing pref should leave the configured string in place.